When a single generation, bowling-pin hit or match removes more pieces than a stage goal has left, the goal's remaining count goes negative. For example, 2 left minus 5 gives -3, and the stage then never counts as cleared even though every goal was met. Overshooting a goal should meet it at zero, so the stage clears as the player expects.

Right now AddGeneratedCount, AddBowlingPinCount and AddMatchedTile each find the goal key. They return early when the key has no open goal of its own, then do a plain `-= count` on m_clearConditionDictionary. The doc comment on AddGeneratedCount already admits that only the >0 guard applies. An open goal with 2 left that gets 5 drops to -3, and IsCleared treats that as not cleared. So any overshoot blocks the clear for good.

I'll clamp the result at zero in all three places with System.Math.Max(0, current - count), and update the comment. I could instead make IsCleared accept values at or below zero. But the stored count probably also feeds the goal display, where a negative number would look wrong, so I'd rather keep the value itself from going negative. Whatever else reads these counts still needs a look.

The test should set three goals of 2 each: Ice for the generator, Honey for the bowling pin, and a normal XO tile for the match. It should remove 5 through each method and assert IsCleared.